The tournament lobby test builds the opponent's type from the account-type enum's ToString() instead of the literal value the server sends. Renaming that enum member would quietly change what the test feeds the lobby. The test should use the real "USER" value.

In the lobby test, I set the player's profile and a tournament settings object, then navigate to the Lobby custom menu. In those settings, OpponentType comes from Valtelor.AccountType.USER.ToString(). That ties the test input to the enum's current member name rather than to the string that arrives in tournament data. If the enum changes, the test follows it while live payloads would not. Then the test stops checking the contract it is meant to cover.

I will write OpponentType as the plain string "USER" and leave the rest of the settings, the profile and the navigation as they are. Going the other way, and making the production side convert to and from the enum, would be a larger change and is not what this test needs. Whatever reads OpponentType in the lobby probably parses or compares it against the enum names. That still needs a look so that "USER" keeps being treated as a user opponent. The test should pin the case where a literal "USER" opponent reaches the lobby and is handled as a user.